When the pick list controller builds location suggestions without item info passed in, it throws a null reference as soon as the already-picked stock query returns rows. Suggestions should work whether or not the caller supplies item info, so picking does not fail on lines with existing picks.

The method accepts an optional itemInfo. While it reads the recordset of quantities already picked on this pick list that are still in stock, it walks itemInfo.ListOfPackagingTypes to convert each row's UoM to the inventory unit when it matches a packaging type. The comment there already admits the flaw: the loop further down loads itemInfo lazily, but this earlier read does not. So a null itemInfo only blows up when the query returns rows. That is why it only appears once something has been picked.

The simplest fix is to load itemInfo once, before the recordset loop, via TordeniaItemAllConnectionsProvider(Connection).GetCachedItemInfo(invItemInfo.ItemCode), and only when it is null. I prefer this over null-guarding the conversion loop, because silently skipping conversion would keep raw quantities in the wrong unit. The later lazy load probably becomes a no-op then. I'll update the comment too. A test should call this with a null itemInfo where picked stock exists in a packaging UoM, and check that the quantity comes back converted without an exception.